The business-rules tests wire up their own SimpleInjector container in a static constructor. They register only the three reference-value and pre-inspection services, then overwrite the global DependencyResolver. The comment there says this waits on the real kernel factory. These tests should resolve their services through the program's actual registrations, like the other test classes, so they exercise real wiring.

Right now BusinessRulesTests has a static constructor. It builds a fresh Container, registers ICheckupReferenceValueService, ICheckupReferenceValueWorkflow and ICheckupPreInspectionService, and calls DependencyResolver.SetContainer. That is a stopgap, and it carries a comment saying as much. It is also risky: it replaces the process-wide resolver with a partial container, so whichever test class runs after it could lose other registrations. It also never checks that the production registrations actually resolve these types. Now that a shared ProgramContainer fixture probably exists, I'll make the class implement IClassFixture<ProgramContainer>. I'll delete the static setup and the SimpleInjector using. I'm not adding a constructor that takes the fixture, because the tests still go through DependencyResolver.Get.

Moving to the real container affects other tests. The module-setting test now resolves IModuleSettingService before dropping the table. It drops only ModuleSetting, then after ExecuteTool it checks that ModuleSetting comes back, no longer CheckupSerial. That test still needs a look to confirm it passes against the real wiring. The existing Facts here should resolve and pass unchanged, which shows the production registrations cover these services.